The `Obj_Wert` communication object (text `Text_WertDrehen`) reports `ObjectType.Unknown`, both from construction and from its `Type` property whenever `Par_Objekttyp` is missing or not 1. Tools that read the object type then have no real type to work with. The default should be the 1-byte percent scaling type. The U8 case when the selector is 1 stays as it is.

Right now `Obj_Wert` passes `ObjectType.Unknown` to `Initialize`. Its `Type` override returns `ObjectType.U8` only when `Par_Objekttyp` exists and converts to 1. Every other case falls back to `Unknown`: the parameter is missing, its value is 0, or it holds some other value. The fallback, not the U8 branch, is the problem. The same cleanup is replacing `Unknown` with concrete defaults on other objects, for example `Bit` on the switching objects.

For a rotary value, the sensible default is `ObjectType.Scaling`, a 1-byte percent. I'll change both places together, the `Initialize` argument and the final return in `Type`. If the constructor type and the computed fallback disagree, the object would report different types depending on which one a caller reads. I'll also update the comment that still calls the fallback Custom. A test should check three cases: `Type` is `Scaling` when `Par_Objekttyp` is absent, `Scaling` when its value is 0, and still `U8` when its value is 1.